The J2534 connection path in the view model and the five-baud init wrapper are still named after RP1210. The connect method, its region label, the doc comment on J2534Channel and the ISO9141 five-baud call all say RP1210 while the code drives J2534. The misleading names should become J2534 names so readers and callers aren't misled about which API is in use.

Today the view model's public connect entry point is RP1210Connect, although its summary says it reports back through J2534ConnectDone or J2534ConnectFailed. The J2534Channel doc comment also says RP1210Connect reads it. The region holding the connect-done handling is labelled IRP1210RxConnectDone. In the J2534 namespace, the five-baud wrapper is RP1210_Ioctl_FIVE_BAUD_INIT, and the ISO9141 init code calls it by that name. These names probably survive from an older RP1210 layer. They hide which protocol the code is really using.

I am doing a pure rename with no change in behaviour. RP1210Connect becomes J2534Connect with the same parameters and defaults, and the call site inside the try block is updated to match. The doc comment and region label are updated too. The wrapper becomes J2534_Ioctl_FIVE_BAUD_INIT, and its ISO9141 caller is updated. I am leaving the RP1210Api.SBYTE_ARRAY types inside the wrapper alone, because renaming that type is a wider change. Every other caller of the two old names, in views, bindings and tests, still needs a search so the build doesn't break. No new test is needed beyond confirming that the build passes and that connect and five-baud init behave as before.